Pressing Next on the last page of a wizard always jumps back to the first page. For wizards without a progress page, such as one that mounts an image from its last options page, Next on that page should carry out the operation instead of wrapping around. Wizards that end on a progress page should still return to the start once finished. Page models should also get their initial values as soon as the pages are built.

Right now `MoveToNextPage` checks the current page, finds its index in `Pages`, and when `index + 1 >= Pages.Count` it sets `CurrentPage = FirstPage` and returns. That is correct after a finished progress page. But a wizard whose last page is an options page, like the advanced mount flow (source page, then emulation page), has nowhere for Next to go. The wizards hook their work into `OnShowPage` while `BaseApp.NextPressed` is true, so the operation never runs. I also want the base class to call `SetInitialValues` on every page model right after `CreatePages`, inside the `_pagesCreated` guard in the `Pages` getter, so each wizard does not have to do it.

I add a per-model `ReturnsToFirstPage` and wrap only when the current model says so; progress page models should report true. Otherwise I stay inside the existing `NextPressed = true` / try-finally block and call the two-argument `OnShowPage(current, current)`, so the wizard's handler runs with the same signal as a real page change and `CurrentPage` is left alone. I need to confirm that this overload exists and passes the page to the wizard overrides. Tests should check three things. A progress page at the end still wraps to `FirstPage`. A non-returning last page fires the handler with `NextPressed` true and stays put. `NextPressed` is cleared afterwards, and initial values are set once per page build.